The minimum chain length of three is hard-coded as a bare literal in the chain search and in several other places around the game. The wanted outcome is one shared definition of the minimum chain length, so every part of the game agrees on it and it can be tuned in one place.

Right now this search code compares aChain.Count against a literal 3 in four places. It stops adding neighbors once the count reaches 3. It clears the chain and keeps looking when the count is under 3. It ends both loops once a chain of at least 3 is found. At the end, a count under 3 clears the chain and falls back to just collecting product. ProductCounter repeats the same 3 in its chainLength checks. If one copy is changed and the others are not, the search would start proposing chains of a different length than the counter accepts.

I'll swap each literal for Constants.MIN_CHAIN from the Baklava namespace, which this file already uses. The comparison operators (>= and <) stay exactly as they are, so behaviour is unchanged while the value is 3. The same pass also moves the other magic numbers (20 pieces per product, 7 piece types, the super-chain length of 6, and -1 as an invalid index) into shared constants. A test should check that the search still finds a chain exactly when there are at least MIN_CHAIN chainable pieces, and otherwise falls back to product collection.